Irrigation duration and the suspicious-meter check both use the wrong conversion from litres per second to cubic metres per hour. A hydrant giving 20 l/s for 3 hours should be expected to deliver 216 m³. The current code instead computes durations about a thousand times too long, and expects a tiny volume, so nearly every real meter reading gets flagged as suspicious. Both calculations should use the correct factor. Separately, reading a tariff field from a season should not force callers to pass a fallback when zero is the natural default.

Right now `SulamaSuresi` divides the volume in m³ by `debiLtSn * 0.0036m`. The same 0.0036 factor gives the expected volume in the suspicious-meter block of the irrigation-record save path, as `toplamSaat * debi_lt_sn * 0.0036m`. One litre per second is 3.6 m³ per hour (3600 s × 0.001 m³), so 0.0036 is off by a factor of a thousand. The comment beside the check already has the right worked example: 3 h at 20 l/s gives 216 m³, with the accepted band 108–237.6 m³. The code does not match it. It expects 0.216 m³, so any real meter difference lands far outside the %50–%110 window and `supheli` is set almost every time. `SulamaSuresi`, for its part, returns hours a thousand times too large. Anything built on those hours, such as duration fees or slice splits, probably inherits the error, and that still needs a look.

The fix is to use 3.6 in both places and to correct the doc comment and the inline comments so they state the real formula. I could convert the volume to litres and divide by seconds instead, but that adds steps for no gain. Keeping one multiplicative factor makes the two formulas easy to compare against each other. The `debiLtSn > 0` guard, the rounding to two decimals, and the check that only runs when `sayacVar` is true all stay as they are.

On `SezonOndalik`, I'm giving `varsayilan` a default of 0m. The new shared helpers in the other file probably read tariff fields without needing a fallback, and zero is the sensible value when a season or field is missing. Existing three-argument callers keep working unchanged.

Tests should pin down that `SulamaSuresi(216, 20)` returns 3.00 and that a zero or negative flow still returns 0. For the meter check, the tests should cover 3 h at 20 l/s. A reading of 216 m³ should not be flagged. Readings just inside 108 and 237.6 m³ should pass. Values clearly below 108 or above 237.6 should be flagged. I also want a test that calls `SezonOndalik` with a null season and no fallback and gets 0.